When a history request fails, for example because of a malformed date filter, the 400 response body carries the exception's full stack trace alongside the message. API callers only need the error message. Internal call-stack detail should stay out of client responses and belong in server output only.

Three catch blocks in the history controller each return BadRequest with an anonymous object holding both ex.Message and ex.StackTrace. Two of them already write the message and stack trace to Console before returning, so the trace is available on the server there; the first only returns. These blocks probably back the gethistdata, getsplittedhistdata and tocsv routes, which all parse the same dateFilter, so a bad date reaches each of them. I'll drop the stackTrace property and keep message, so the response shape stays an object with a "message" field and callers that read it keep working. I'm not introducing a shared error helper or middleware. The edit is three identical one-line trims, and the status code stays 400.

A test should post a bad dateFilter (with a timeFilter and an idFilter array) to each of the three routes. It should assert a BadRequest status, check that the JSON body has "message", and check that it has no "stackTrace" property.